The print-time estimator no longer builds. The motion planner, its configuration type, the rate-function interface and the nesting configuration types it relies on have all been renamed or moved. The estimator still calls the old planner operations and imports namespaces that no longer exist. It should compile against the current APIs and produce the same estimates as before. That covers the buffer-draining order, dwell handling, toolchange moves, default-feedrate moves, and the per-hardware-version choice of nesting config and rate function. The estimate feeds users' print-time display, so a build break or a silent drift in timings both matter.

Today the estimator drives the planner through a set of operations. Before queuing a move it checks IsBufferFull and drains one block if so. It reads a block with PeekBlock and then drops it with DiscardBlock. It halts with Stop, plans with PlanMove, and reads scale factors through GetConfig().GetSheetWidth() and GetSheetHeight(). It also declares CreateNestingConfig as returning INestingConfig and CreateRateFunction as returning a bare IRateFunction, and it pulls in the App.Nesting.Wide, Draft and Fast namespaces. None of these match the planner and rate types as they stand now, so the file is the thing holding the build back.

The surrounding types have already moved. The rate calculators now implement Sampling.IRateFunction, and RangeIntegrator takes a Sampling.IRateFunction in its constructor. HostStartup now derives from a WideNestingConfig that lives in a namespace with an unclear name. The planner class in Planning now carries public X, Y, Z, E, Feedrate and Tool fields, which the estimator reads and writes between records and passes back into each planning call. So the estimator needs three things: the new imports, a fully qualified Sampling.IRateFunction return type, and PlanningContracts.PlannerSettings as the nesting-config return type. The planner calls map across as follows: PlanMove becomes PlanStep, Stop becomes RequestReset, PeekBlock/DiscardBlock become DequeueNode/AdvanceRing, and the config accessors become Config().StepsPerUnitX() and StepsPerUnitY().

I am keeping the change a rename-only port rather than reshaping the estimator around the new planner. The control flow carries the timing semantics, and I don't want to touch it while only chasing a build break. That flow drains before queuing, and both the dwell path and the toolchange path call RequestReset. The dwell path then flushes and adds the dwell straight to the running time. The toolchange path resets before and after its move when the flag is set. ProcessNextBlock still returns null on an empty queue and credits the finished time to the layer indexed by the block's Seed.

Some of the mapped names need a check rather than trust. HasPending reads like "anything queued", while IsBufferFull meant "no room left". If that is what it means, the loop would drain a block before nearly every queued move. Blocks would be integrated earlier and with less lookahead, which could shift timings. Similarly, if DequeueNode already removes the node, then following it with AdvanceRing would skip a block. I also need to confirm that StepsPerUnitX/Y are the same quantities the toolchange math used as sheet width and height. Finally, the switch arms in CreateNestingConfig must actually produce PlannerSettings values. The same goes for the rate switch arms, which must yield Sampling.IRateFunction instances.

Other places probably need the same treatment. Any other consumer of the old planner methods or the Rates.IRateFunction name will break the same way, and so will anything importing App.Nesting.Wide, Draft or Fast. I should search for those names across the project rather than assume this file is the last one.

For tests, I want a fixed message stream run against each supported hardware version, with the total and per-layer times asserted. That stream should include absolute, relative and reset moves, a feedrate change, a dwell, a toolchange in each mode and the default-feedrate move. That pins the drain order and the block-advance behaviour. A separate case should fill the planner past capacity, so that a wrong reading of HasPending or a double advance shows up as a count or timing mismatch. Another should confirm that an unknown hardware version still yields no nesting config.